Two comments in the game menu script mislead readers. One labels the Oculus-specific update block with a garbled name. The doc note on the screen-size text update implies an ordering requirement on AspectRatioController that probably no longer holds. Both should read accurately.

In the per-frame update, the music filter cutoff is lerped toward its target. After that comes a block guarded by MenuState == State.Oculus, and its header comment is a misspelling of "Oculus" that makes the block harder to find by search. The doc comment on UpdateScreenSizeText says it is also called from Awake, so AspectRatioController.Instance must already exist then. That wording warns about a startup-order constraint. As I understand it, Instance creates the controller on demand, so that constraint is probably stale. I should confirm the lazy creation in AspectRatioController before I rewrite the note.

Only the comments change here. The Awake call, the Oculus branch and the filter lerp stay as they are, so there is no behaviour to test. I am keeping the note that Awake calls this method, because that is still useful. I am swapping the warning for a statement of what Instance does when no controller exists yet.